The module selector dialog misbehaves in several small ways. An 8540 on a port such as COM12 is opened as port 2, because only the last character of the port name is read. Closing the dialog with the window's close box leaves the 8540 connection open. An 8960 with no functionality can keep a stale selection. On a first run, saving the default settings file throws because its folder does not exist yet. Each of these should just work.

The port number for dll8540.Initialize comes from the last character of the port name, so "COM12" becomes 2 and the wrong port is opened. I want every trailing digit instead. Trimming the digits off the end gives the length of the prefix, and taking the substring from there leaves the number. A name that does not end in a digit still leaves an empty string, and Convert.ToInt32 still throws FormatException, as the comment already warns. A test should pin down "COM3" giving 3 and "COM12" giving 12.

The buttons call dll8540.Close(), but the close box ends the dialog without going through them. Dispose runs either way, so I close the DLL there when disposing is true. That means a button path closes twice, so I still need to check that a second Close on dll8540 is harmless. Callers that reopen the selector should dispose the old instance first, so its port is released before a new one opens it.

In the loop that fills module8960Selected, a module whose check fails probably keeps whatever value it had before. When it has no functionality, where bit 0 is not set either, I set it to -1 explicitly.

When the defaults are saved, the StreamWriter does not create the RaltaLia\GARMETEC folder, and on a first run that folder may be missing. Calling Directory.CreateDirectory on the path's directory costs nothing when the folder already exists. A test should write the file with the folder absent.